When a Lua table is assigned to a behaviour's luaObject after the component has already woken and is enabled, OnEnable is called twice. Awake, OnEnable and Start should each run exactly once. Otherwise scripts that register or subscribe in OnEnable end up doing it twice.

When a new luaObject is bound, the setter handles the already-woken case. It calls CBAwake, and then, if enabled, calls CBOnEnable. The comment there admits the issue. Right after that block, the general check `_enabled && CBOnEnable != null` calls CBOnEnable again, so a component that is both awaked and enabled gets OnEnable twice. I'll make the second call skip the case the first one already covers by adding `!(awaked && enabled)`. That is the smallest edit and leaves every other path as it is. Removing the inner call instead would not reorder things relative to Awake. I'll also fix the comment so it says OnEnable is not repeated.

For the test, I create a behaviour with no module and advance one frame so it has woken. Then I load a class with Awake, OnEnable and Start and assign its instance as luaObject. I check that the logs, ignoring the "using" lines, are exactly Awake, OnEnable, Start, with no duplicates and in that order.